The template managers carry small bits of noise that make the manifest-writing code harder to read. Template text that is probably already a string gets `.ToString()` called on it again and is copied into a temporary local before being logged and written. `StringBuilder` is spelled out as `System.Text.StringBuilder` at each use instead of being imported once. I want this tidied so the intent reads plainly. Output must not change: the same debug log text and the same file contents.

In `SecureTemplateManager`, both the sandbox template path and the package managers template path do the same thing. They call `.ToString()` on the template (`sandboxTemplate`, `packageManagersTemplate`), keep the result in a local (`finalSandboxTemplate`, `finalPackageManagersTemplate`), pass that to `Logger.Debug`, and then pass it to `FileSystem.File.WriteAllTextAsync` with the scan cancellation token. The templates are probably already strings, so the conversion and the extra local add nothing. I'll pass the template straight to both the log concatenation and the write. `CreateSharedVolumes` builds its volume block with a fully qualified `System.Text.StringBuilder`. I'll add `using System.Text;` and use the short name, matching the same cleanup I'll make in `TemplateManager`.

I prefer dropping the locals to keeping them with a better name. The value is used only twice, right after it is computed, so a separate name doesn't help the reader. The edge case I need to confirm is the actual type of each template variable. If either turns out to be a `StringBuilder`, removing `.ToString()` would change which `WriteAllTextAsync` overload is chosen, or stop the code compiling. I'll check the declarations before relying on this.

A null template would also behave differently. `.ToString()` on null throws, while string concatenation treats null as empty. These values look built just before use, so null is probably not reachable, but I'll confirm. Sibling files get the same treatment: the `PullImagesTemplateFailureMessage` rename to `PackageManagersSectionFailureMessage`, and imports replacing fully qualified names. Existing tests that assert the written template file contents and the debug log text should pass unchanged, and that is what they need to pin down.